The field getters on Effect2D, and the matching getters on Effect and ActiveEffectDestroyer, test their native pointers with a negated equality check that reads awkwardly. Rewrite it as a plain inequality check so the getters are easier to read, keeping their behaviour exactly as it is.

In Effect2D, the getters for _effectInitializes and _immediateEffectDeleter read a native pointer at the field's offset. They wrap the pointer only when the test !(intPtr2 == IntPtr.Zero) passes. That double negative hides a simple meaning: build a wrapper when the pointer is non-zero. Rewriting it as intPtr2 != IntPtr.Zero says the same thing directly. The branch bodies stay untouched, and so does the comment saying each read builds a new wrapper around the same native array. An unset field still takes the other path, which the comment describes as returning null.

I am changing only the condition. I am not restructuring the getters, for example by returning early or using a ternary, because those edits would grow beyond a readability pass. The same pattern appears in Effect and in ActiveEffectDestroyer's _effects getter, so I am updating those too to keep them consistent. A test should pin down both cases: a null field yields null, and a set field yields a wrapper over the same native pointer.